Casting spells from the abilities tab does not work yet. Typed commands such as "cast ~ at ~" need to work, and the spells of SkillSpellDescriptions need real effects. Several of those effects have no place on an architect today. The spell of truthfulness needs a record of whom the architect always tells the truth to. Some spells need to make an architect immortal, so that it survives when its energy runs out in combat. Eternal bind needs to wipe every opinion the architect holds of others. Echo needs an exact, independent clone of an architect, with its own copies of everything it carries.

An architect today keeps its opinions in a private dictionary keyed by ID. Its only public accessors are SetOpinion, which clamps a value to the range -100 to 100, and ChangeOpinion. The spell handlers in CommandProcessor cannot reach that store to empty it, so I am adding ForgetOpinions to clear it for eternal bind. For truthfulness I am adding a TruthfulTo list of architects. A list fits the existing Spells and Skills lists, and the dialogue code can probably check it later. For immortality I am adding an Immortal bool. ResolveAttack then skips an architect whose Immortal is set when it kills those whose energy has been spent. Any other path that kills on energy still needs a look.

Echo is the delicate one. It constructs a twin through the normal Architect constructor with the same name, sex, race, profession, location, district and level. The main hand is carried over by checking whether MainInteractionAppendage is the "left hand" body part. Carried, worn and held objects are cloned through Game1.Clone, so the twin does not share object instances with the original. Stats, experience, looks, the eight path levels, proficiencies, spells, skills and invocations are copied. The lists are copied with ToList so that learning something later does not leak between the two.

I am deliberately not copying opinions, TruthfulTo, Bound or party membership. The clone "acts on its own", so it should not inherit those ties. Placing the twin on a block and adding it to the district is left to the spell code. Tests should pin down that the echo's inventory items are distinct objects that still match the originals, and that its lists are independent. They should also check that an immortal target survives at zero energy and that ForgetOpinions resets opinions.